The input and store UI code is cluttered with explicit float casts on values that already convert to float on their own, such as screen point coordinates and Screen.width/Screen.height. They make simple coordinate expressions hard to read and suggest a conversion matters when it doesn't. Remove these redundant casts across the affected scripts while keeping every computed position and size exactly the same.

In MyInput, GetInputLocation and GetInputLocationDiff wrap every g_ScreenPoint and g_ScreenPointPrev component in a (float) cast before building a Vector2. In GetInputLocationDiff the casts also sit inside the Screen.height-based y expression. Vector2's constructor takes floats, and C# converts int implicitly to float. So the casts do nothing as long as those components are float or int. They are probably float already. If any component were double, dropping the cast would stop compiling, so the build settles that. If they are int, the subtractions become integer arithmetic before the final conversion. That gives the same values for any realistic screen coordinate. The Screen.height terms cancel either way.

I'm only cleaning up, so I leave the b_usingMouse branching alone even though both arms compute the same thing; changing it is a separate question. The same pattern shows up in InGameStore: storeBoundary, transitionSize, and the faded background Rect all use Screen.width and Screen.height. Those get the same treatment, as do other scripts with the same idiom. The check that matters is that the project compiles and that GetInputLocation and GetInputLocationDiff return identical vectors for a given pair of screen points, with x as prev minus current and y as current minus prev.